Caribbean side panel lites and the Caribbean door in the 3-D unit are incomplete. A side lite's common values should come from its 3-D panel through the same shared path the other series use: branch, quantity, glass, edge work, hinge edge, size, level and plumb, plus the hinge, clamp and handle cutouts. The door should also carry its Caribbean hinges. They belong on the hinge edge, 8 from the top and 8 from the bottom, with a third at half the door height when three hinges are chosen. This keeps the 3-D model and the cut lite in agreement.

The Caribbean glass calculation needs to fill the values every side lite shares before the caller adds notch and taper values. A shared SetSidePanel is becoming available in mPacific, and heavy glass is also moving onto it. So the Caribbean left and right routines only have to run their own deducts and then pass the deducted size and edge work through. Unlike heavy glass, the Caribbean deducts decide the edge work. That means ApplyLeftDeducts and ApplyRightDeducts take an edgeWork by reference, and the result goes to SetSidePanel instead of a fixed Polished. I am assuming the Caribbean deduct routines have that by-reference signature. I still need to check that.

The 3-D door also needs hinges that match what the lite cuts. Otherwise SetSidePanel, which loops over mHinges, puts no hinge fabs on the lite. I will build the hinge list in m3dPanel. The edge is RightEdge when mHingeLocation is iDoorRight and LeftEdge otherwise. There is one hinge offset 8 from the TopEdge and one 8 from the BtmEdge. When mCaribbean.Car3Hinges is set, a middle hinge goes at half of pHeight, measured from the bottom and rounded with RoundUp16. Each hinge is of type Caribbean with the CAR_MM fab detail. After the list is stored, SetHingeBlocks refreshes the 3-D blocks.

I put the middle hinge between the top and bottom ones in the list so the order runs top to bottom. A door that is Nothing simply exits. The IIf returns Object and is converted to the enum, which works under the project's current option settings. A small helper builds each HingeParam so the three calls stay short.

For tests: a 3-hinge door should get three hinges, with the middle one at RoundUp16(height/2) from the bottom. A 2-hinge door should get exactly two. A right-hinged door should put its hinges on RightEdge. A Caribbean side lite should then come out with the deducted width and height and the edge work that the deducts chose.